After moving from one table to another, the room view can keep stale seat entries from the previous table. Looking up user data for an empty chair, or for a user ID the user manager doesn't know, crashes with a null reference instead of falling back. The seat list should reflect only the current table, and both lookups should fall back to their existing default path rather than throwing. Otherwise, seat changes and departures break the game screen.

Right now the frame-ready path walks UserManager.m_AllUserItem and fills m_pTableUser with every user whose table ID matches ours. It never clears the array first, so chairs that were filled at an earlier table keep their old UserItem references. The fix is to clear the whole array just before that loop, so only users at the current table end up in it. I also need to check that nothing else relies on the old entries surviving.

GetUserData(wChairID) only checks that m_pTableUser isn't null. That check always passes because the array is created with the class, so the else branch is effectively dead. An empty slot, which clearing now makes common, throws when .m_UserData is read. I'll add a check that the slot itself is non-null, so an empty chair goes through the existing else branch. GetTagUserData has a similar problem: it checks m_pTableUser, which has nothing to do with the lookup, and then calls SearchUserByUserID and reads .m_UserData straight from the result. I'll save the search result and test that for null instead. The else branches keep whatever fallback they already have, and the inline comments need updating to match.

Tests should cover three things. Moving from one table to another leaves no leftover chairs. GetUserData on an empty chair returns the else-branch value without throwing. GetTagUserData with an unknown ID does the same. An out-of-range wChairID is a separate case that this doesn't touch.